Several test classes each carry their own copy of the "player's hands": holding a chord of keys for a frame, putting the cursor on a floor tile, and clicking a floor tile. Some are private helpers and some are pasted inline. The copies have drifted apart in small ways, such as whether a frame follows the mouse release. The tests should share one input vocabulary that matches the Player's key, floor and click commands, so every test presses, hovers and clicks the same way and a timing fix lands everywhere at once.

Today CheatTests defines a private Keys that sets every key down, runs a frame, releases them, and runs another frame. It also has a Pointer that projects (m, 0, n) through the first child camera and waits two frames. The editor test clicks by hand with Pointer, mouse down, one frame, mouse up, and no frame after the release. FloorTests has its own Hover and ClickFloor, and it calls a PressKey for the paint tool. MenuTests and OptionsTests repeat the hover-and-click sequence inline. All of these are the same few gestures written several times.

I am moving Hover, ClickFloor and Keys into TestGame beside Click and Frames, with the bodies FloorTests and CheatTests already use, and pointing every caller at them. I considered keeping each class's helpers and only aligning them, but that leaves the drift in place. TestGame already holds the shared driving code, so it is the natural home. DragFloor stays in FloorTests because only that class uses it, but it now calls the shared Hover. The paint-tool presses become Keys with a single key. PressKey in FloorTests probably has no callers left after this and still needs a look.

The one behavioural difference is in the editor save test. Its click now ends with an extra frame after the mouse button goes up, before the hover to (3, 3). That should be harmless, and it matches how the other tests click. The save test still has to show that the building is placed at (0, 0) even though the pointer rests elsewhere when Save is pressed. F4 must still add 5000 only with cheats on, and the floor, menu and options tests should keep passing unchanged.